The SQL helper classes under PlayLauncher.Utilities need tidying. A `_Timeout` setting of 30 is declared, but the connection string hardcodes its own `Connection Timeout=30`, so changing the setting does nothing. The status logging wraps plain literals in `string.Format` for no reason. The public version lookup has an awkward name, `GetPlayDesigner_VersionFromDatabase1`, which should become `GetPlayDesignerVersionFromDatabase`, matching the sibling helper that gets the same rename. The lead-time parsing uses the cryptic variable `pclt`. Behaviour and console output must stay exactly as they are today. Only the clarity and consistency of the code should improve.

Today the static `_SQL_Connection_String` is built with `String.Format` from `_SRVDC`, `_DBDC`, `_UDC` and `_PDC`, with `Connection Timeout=30` written into the literal. A `_Timeout` field set to 30 sits three lines above it, so the timeout is defined in two places. Right now they agree, but anyone who edits `_Timeout` would reasonably expect the connection to change, and it wouldn't. I want the format string to take the timeout as a fifth argument (`{4}`) fed from `_Timeout`. Then there is one source of truth, and the string the connection gets today is unchanged because the value is still 30. The sibling helper that builds its string with interpolation gets the same treatment via `{_Timeout}`.

One subtlety is static initializer order. `_Timeout` is declared before `_SQL_Connection_String` in the class, and static field initializers run in textual order. So the value is 30 by the time the string is composed. If someone later moves the connection string above `_Timeout`, it would silently pick up 0. That is worth keeping in mind, but I'm leaving the declarations where they are. I also need the placeholder index to match the argument count: five arguments, indices 0 through 4.

The connection-state logging calls `Console.WriteLine(string.Format("SQL Connection Closed"))` and similar in many methods, including the `GetDistributorContactByID`, `GetContactExtByContactID` and `GetDistributorCompanies` variants. `string.Format` with no arguments just returns its input, so the wrapper adds noise and nothing else. Passing the literal directly prints the same text. I'm keeping every message word for word, since someone may be grepping console output for these. Some of these blocks sit behind `ShowConsoleMessages` and some don't. I'm not changing that gating here because this is a cleanup, not a logging redesign. The other utility files carry the same pattern, either as `String.Format` around literals or `$@` on strings with no holes, and get the same simplification.

The public method `GetPlayDesigner_VersionFromDatabase1` is renamed to `GetPlayDesignerVersionFromDatabase`. The trailing "1" and the stray underscore suggest a leftover, and the sibling helper is getting the identical rename, so the two stay aligned. Because the method is public and static, every call site in the project has to be updated in the same change. I still need to search for callers, including any that might reach it through reflection or string names, though that is probably unlikely. Overloading or keeping a forwarding alias is an option, but it would keep the confusing name alive. Renaming outright is cleaner for an internal utility.

In the two places that read `QuavivanLeadtime`, the local `pclt` becomes `leadTime`. The logic stays the same: it initialises to 0 and tries `int.TryParse` on the trimmed reader value. A result of 0, whether from a failed parse or a genuine zero, maps to -1 before being assigned to `QuavivanLeadtime` on the company object. I deliberately keep that mapping. This pass is a pure rename, and changing how zero versus unparsable values are distinguished would be a behavioural change for whoever consumes -1.

For tests, I'd check that the composed connection string contains `Connection Timeout=30` with the default settings, so the switch to `_Timeout` stays invisible. The version lookup should be reachable under its new name, and the build should fail if any caller still uses the old one. The lead-time parsing should still yield -1 for an empty, non-numeric or zero value and the parsed integer otherwise. The console text for the open and closed states should also be unchanged.